The code that starts background segment loading, and the 3-second timer that tries consolidation, is written out in two places. The two copies have drifted apart. In the refresh path, every run creates a brand-new timer and hooks its Tick handler, even when a timer already exists. The earlier timer is never disabled, so after repeated refreshes several timers can end up calling the consolidation tick handler. Both entry points should start loading the same way, with a single consolidation timer that is reused across refreshes. That keeps the consolidation attempts predictable and stops stray timers from piling up.

Right now there are two inline copies of the start-up logic. The first sits in the branch guarded by virtConsolidate and DataAccessMode == VirtualAutomatic. It starts the LoadSegments thread as a background thread, creates asyncLoadStartDelayTimer only if it is null, and then sets Interval to 3000 and enables it. The second is in the refresh path, after headSegment is added to loadedSegments when its RowCount is non-zero. It starts the thread the same way but always assigns a new Timer and attaches loadSegmentsStartTimer_Tick to it. The timer it replaces may still be enabled, and nothing turns it off. Once that happens, loadSegmentsStartTimer_Tick can fire from more than one timer.

I'll pull both copies into one private method, StartLoadingSegments, and base it on the first copy, which is the correct one: the null check around creating the timer and wiring Tick, followed by setting Interval and Enabled every time. I'm not going to patch only the refresh site with its own null check. The whole problem came from two copies drifting apart, and a single helper keeps them from doing it again. The 3-second delay comment moves into the helper as well. The conditions guarding each call site stay exactly as they are. The neighbouring class that manages segmentChain has the same duplicated pattern and gets the matching StartConsolidation treatment, so the two stay consistent.

Each call still starts a new loader thread and overwrites the loadSegments field. I'm not changing that here, and whether an earlier loader can still be running when a refresh begins needs a separate look. A test should drive at least two refreshes in VirtualAutomatic mode with a non-empty head segment. It should check that asyncLoadStartDelayTimer is the same instance after each refresh, that it is enabled with an interval of 3000, and that loadSegmentsStartTimer_Tick runs once per interval rather than once per refresh.